Two subscription-customer maintenance calls never hand their arguments to their stored procedures. One marks unused items as deleted and the other concentrates items. The procedures get nothing for the customer id or the days-before-expire value, so they fail or act on the wrong scope. Both should run for the requested customer.

Both methods in SubscriptionCustomerService build SqlParameter objects and pass them to Db.ExecuteSqlAsync. The first passes SubscriptionCustomerId for usp_WB_SubscriptionCustomerItem_set_Deleted_For_Unused. The second passes SubscriptionCustomerId and DaysBeforeExpire for usp_WB_SubscriptionCustomerItem_concentrate. The command text, though, is only "exec procname". When the text is a plain statement and not a stored-procedure command, the parameters get attached to the batch but are never placed in the EXEC call. So the procedure runs with no arguments. It either fails on missing required parameters or falls back to defaults that probably do not match the caller's intent.

The least disruptive fix is to put the parameter placeholders into the EXEC text, in the order the procedures declare them. That keeps the existing parameter arrays and helper. Switching to CommandType.StoredProcedure would mean changing how Db.ExecuteSqlAsync works, which I'd rather not touch. Positional arguments depend on the procedure signatures, so I'll check that SubscriptionCustomerId comes before DaysBeforeExpire in the concentrate procedure. Naming them explicitly would remove that risk. A test should confirm that only the given customer's items are affected.